Playing a grid with nothing selected in the structure sets editor throws instead of doing nothing. Deleting a structure set also goes wrong when it is not the one being viewed: the navigation stack is cleaned of the displayed grids rather than the deleted set's grids, and the grids panel is flagged empty even though its set still exists. Deletion should clean up exactly the deleted set's grids and leave the current view alone.

Right now `playSelectedGrid` dereferences `SelectedGrid.ID` directly, so with no selection the navigation call throws; the comment even admits it. I read `SelectedGrid` once into a local, return early when it is null, and use that local both in the factory lambda and as the key. That way the lambda cannot see a different selection if it runs later. The delete path has a deeper flaw. To keep stale `PlayerPlayStructure` pages off the stack it loops over `GridsList`, but that list holds the grids of whichever set is selected, not the one being deleted. So deleting another set evicts the wrong pages and leaves the real orphans behind.

I'll look up the deleted set's structures with `structuresRepository.SearchAsync` on `ParentStructureSetId`. For each structure I fetch its grids from `gridRepository` by `Structure_ID` and call `HandleGridDeleted` for each grid. I copy the structure ID into a local before building the predicate, which keeps the expression simple for the repository. The unconditional `IsGridsListEmpty = true` should only fire when the deleted set is the `SelectedStructureSet`, compared by ID. Tests should cover play with a null selection not throwing. They should also check that deleting an unselected set notifies exactly its own grid IDs and leaves the empty flag unchanged, while deleting the selected set sets it.